Int24 values decode with the wrong sign when the byte order is not the identity. The sign is taken from the first byte as received instead of the most significant byte the order selects. Reordered negative 24-bit values should decode correctly.

In the 3-byte branch, the signed 24-bit conversion sets `minus` by checking whether `ArrayData[0]` has its top bit set. `ArrayOrder` decides which received byte is most significant, so the sign should come from `ArrayData[ArrayOrder[0]]`. With the identity order the two are the same byte, which is why the existing Int24 test (all 0xFF, order 0,1,2) passes. Any order that does not put byte 0 first picks the wrong byte. For example, with data 0x01, 0x00, 0x80 and order 2,1,0, the code checks 0x01 and treats the value as positive, even though 0x80 is the real high byte.

The fix is to index the sign check through `ArrayOrder[0]`, the same way the value itself is assembled. I'd rather do that than reorder the array first, because it changes only the faulty lookup. I'm adding a test that uses reversed order with the high bit set only in the last received byte. Its expected value is -8388607 (0x800001), which covers both the sign and the magnitude. UInt24 has no sign check, so it is probably unaffected, but I'll confirm that.